The main window file declares small one-off enums for LED color slots and for the arguments of the V2 board calls. They are only partly filled in and they copy numbering kept elsewhere. I want them gone, with the lighting behaving exactly as it does now.

Right now `App_Color` maps LED_1, LED_2 and LED_8 to slots 1, 2 and 5 of the `LED_ColorR/G/B` arrays. `App_MsiGskFx_Lib` holds four single-member enums: ALL_CHANNELS = 0x13, MASK_ALL = 2, LUDICROUS = 2 and RANDOM = 0xd. They look like a complete library binding but are not one. Each value is used in only a few places, in the breathing and illumination workers. The color slots already have a meaning in `Class_Fun_VGA.DeviceNumber`, so I index the arrays through `DeviceNumber.GTX1` and `DeviceNumber.Extend` and drop the parallel enum. The lone V2 arguments become plain literals at their call sites rather than another stub type.

The main risk is a silent value change. GTX1 must be 1 and Extend must be 5, and I still need to check that in `DeviceNumber`. The literals must stay 19, 2, 2 and 13. I also need to confirm that nothing else, LED_2 included, still refers to the removed types; the build will catch that. A test should pin down the exact arguments passed to `LEDAllControlV2`, `LEDMysticControlV2`, `LEDMonoControlV2` and `SetAllBreathingModeV2`, and which color slots are read.